The connected value of the AVDECC connection status enum is being renamed from `Connected` to `CONNECTED`, probably to match all-caps members such as the CRF connection type. This controller-service file still uses the old name in its status mapping code, so it no longer compiles. Every place here that produces or matches the connected state should use the new name. The computed statuses must not change: fast-connect transitions, probing-based status, stream-ID checks and latency checks should all behave exactly as they do now.

This file uses the connected status in several switch expressions. In the two fast-connect handlers, a current status of `Connected` maps to `Fastconnecting`. `ListenerMisconfigured` and `Fastconnecting` pass through unchanged, `BadMsrpReservationOnConnection` maps to `ListenerMisconfigured`, and anything else maps to `Fastconnecting`. In the stream-input evaluation, a `mediaLocked` value of 1 or 255 together with `ProbingStatus.Passive` gives `Connected`. `Inactive` gives `BadMsrpReservationOnConnection`, and any other probing status gives `NotConnected`. The pattern over talker and listener stream IDs returns `ListenerMisconfigured` when the IDs differ, `NotConnected` when `IsMediaLocked` is false, and `Connected` by default. The latency tuple switch returns `LatencyErrorOnConnection` for `(false, true)` and `Connected` as its fallback. With the enum member renamed, every one of these references breaks.

This is a rename and nothing more. I am replacing each use with `CONNECTED` and leaving the order of arms, the guards and the default arms alone. One alternative is to keep `Connected` as an alias with the same value. That would not clash with the switch expressions here, since each has only one arm on the connected value. It would also leave two spellings in use. A clean rename across the codebase is simpler. The enum declaration needs to carry the new name. I also have to update the message-center code that compares `connection.Status` against the connected value, along with the rest of the related renames. Any remaining `Connected` references, including in tests, still need a search.

Behaviour should not move at all, so tests should pin down the mappings themselves. A locked stream with Passive probing should yield `CONNECTED`. Mismatched stream IDs should yield `ListenerMisconfigured`, and an unlocked stream should yield `NotConnected`. A fast connection currently `CONNECTED` should map to `Fastconnecting`. The latency fallback should return `CONNECTED`. Existing tests that assert on the old member name need updating to the new one.